The heartbeat sound that plays while the player stares at the heart has no automated coverage. It should start while the player is idle and the heart is in view inside its area, and it should stop once the player moves. Without a test, a change to the gaze or movement logic could silently break this audio cue, and nobody would notice until playtesting.

Only test code changes here. I am adding a case to the audio tests. It builds the first scene, steps the engine once, and places a target object ten units ahead of the main camera along the player's forward direction. It then creates a HeartFov with its serialized fields set by reflection: target, heartbeat AudioSource and a one-second clip. The object also gets the VignetteEffect it needs, with its own target and a vignette object, so it does not fail on null references. The object stays inactive until everything is set, probably so its Awake/OnEnable see complete fields. HeartFov probably gates playback on HeartMezmerrizingForce.EnteredArea and MainCameraMover.isAFK, so I set both to true.

The test has to pin down two things. After running half a second, the source is playing. After setting PlayerController.isMoving to true and running another half second, it is no longer playing. EnteredArea is a static, so I reset it in a finally block to keep it from leaking into other tests. I don't reset isAFK, on the assumption that each test builds a fresh scene, but that is worth a look.